Several Michigan business screens have Add and Edit buttons whose detail pop-ups do not exist, so the button either fails or does nothing. Form 4575's available business losses, Form 4587's assets sold and Form 4966's business schedule cannot have rows added or changed. Each of these buttons should open a small dialog, like the ones Forms 4894, 4899 and 4900 already have, that adds or edits one row of the form's table. It should take an input for each column the form's list shows, and saving should trigger a recalculation of the return.

This file already holds a few MI detail pop-ups built on the shared ValleNexRecordEntry base. Each one is a thin subclass that hands the base a caption, a table name, the action and record ID, and a flat array of triples: the column, the label and an input kind. The kinds seen so far are E for FEIN and T for text. The Form 4900 class is one example, writing FEIN and name into mi_corp_4900. Forms 4575, 4587 and 4966 still open pop-ups that nobody has written, so their lists can never gain or change rows.

I'll write three more subclasses in the same style. I won't build full Designer forms like the 4590 or 4910 info dialogs. Those carry a lot of hand-written load and save code, while the base already handles the row add or edit and sets gblnCanCallStateCalcInTabChange on save. The Form 4575 loss goes to mi_scorp_4575_avail_loss, with the tax year end entered as a numeric MMDDYYYY field (N) and the adjusted business income as an amount (A). Form 4587 assets go to mi_scorp_4587_assets, with a description, the gross sales price and the gain or loss. The Form 4966 business goes to mi_corp_4966_bussch, with FEIN, name and income. The columns have to match what each form's list reads, so I still need to check those queries. The 4966 constructor takes a FormIdentifier first, since its caller probably passes one. The base doesn't use it, so I'll accept it and ignore it. The class names have to match what the calling screens construct, odd spelling included, and I should check those call sites. The header comment gets updated to list all six forms.

A test should copy the existing Form 4900 one. It should click each screen's add button, fill the dialog when it appears, save, and assert the new row shows in the grid. The loss amount should be negative, to confirm that an A field accepts a loss. The test that opens every screen should also keep passing.